On the user overview, tiles load twice. Whenever the overview starts loading, showing the loading spinner makes the pull-to-refresh view fire its refresh command, and that starts a second load. The result is duplicate server requests and possibly duplicated survey tiles. Each load, whether from opening the page or from pulling to refresh, should fetch once.

Right now `InitOverview` sets `ShowLoading = true` first, then awaits the user state, builds the tiles and fills `Surveys`, and finally sets `ShowLoading` back to false. `ShowLoading` is probably bound to the RefreshView's refreshing state. Setting it to true makes the view run `RefreshCommand`, which likely calls `InitOverview` again while the first call is still awaiting. The two calls interleave on the UI thread and both hit the interviews endpoint. I still need to check how `Surveys` is cleared, to see whether tiles can also be added twice.

I want to keep the spinner binding, since users expect to see it, so I will add a private `Loading` flag. `InitOverview` returns at once if the flag is set. It sets the flag before raising `ShowLoading` and clears it after lowering it. Because this is an async void method on the UI thread, a plain bool is enough. One edge case needs a look: if anything between setting and clearing the flag throws or returns early, `Loading` stays true and refresh stops working. A test should pin down that one refresh raises the CurrentInterviews request count by exactly one.